Test items report pass or fail through t_TState, but each one uses different member names for the outcome: STATE_PASS/STATE_FAIL, PASSED/FAILED, TStatePass/TStateFail. The outcome names should be one consistent pair across all test items, so the state enum and its users agree and stay maintainable.

In this file, after a UART write, the code sets m_TestState by comparing m_Result exactly against 100.0: STATE_PASS when equal, STATE_FAIL otherwise. It then clears m_Result to 0.0. This happens in two places. Other test items write the same outcome under PASSED/FAILED or TStatePass/TStateFail. So t_TState has probably been reshaped to a single naming scheme, TS_Pass and TS_Fail, and these old references have to follow. I will rename the references rather than keep alias members in the enum, because aliases would keep three vocabularies alive.

The logic stays as it is. The exact comparison with 100.0, the reset of m_Result after judging and the conditional stop of the interface are unchanged, and I keep them that way. Every other file that touches t_TState needs the same treatment, including files beyond the ones I have checked, so a full build is the real check that no old name is left. A test should confirm that a result of 100 still maps to TS_Pass and anything else maps to TS_Fail.